Horizontal perimeter U-stirrups in walls land in the wrong place when their own edge cover differs from the vertical stirrups' edge cover. Both wall ends should honour the horizontal settings: the edge cover at one end and edge cover 2 at the other, whatever the vertical family uses. Otherwise the bars are cut too short or too long.

When the perimeter U-stirrups are built, the end trims are offsets on top of outlines that were already shrunk by a cover. For the front (vertical) family, the trim is zero at one end and `_verEdge2Cover - _verEdgeCover` at the other, which is right. The side (horizontal) family subtracts `_verEdgeCover` from both `_horEdgeCover` and `_horEdge2Cover`. That only works if the horizontal outlines were shrunk by the vertical cover. Since the result goes wrong as soon as the two covers differ, they are probably shrunk by the horizontal edge cover. In that case the horizontal cover counts twice at one end and edge cover 2 is never properly applied at the other. I'll make the side trims follow the same pattern as the front ones: zero for `sideEdgeCover` and `_horEdge2Cover - _horEdgeCover` for `sideEdge2Cover`. I'll also reword the comment to say each family is relative to its own edge cover. I still need to confirm which cover shrinks the outline for the horizontal family.

The existing test uses matching covers, so it can't catch this. I'll add a case that sets only the horizontal `UStirrupCover.EdgeCover` to 0.3. It should pin down both ends. The stirrup near x = 20 should sit at 19.68, and the one near x = 0 should stay at 0.12, the same as the default case, since edge cover 2 there is unchanged.